Sorting a species' breakpoints fails with an exception when any breakpoint has no breakpoint type set. Breakpoints without a type should sort without error, after the typed ones for the same drug, so the list can still be built and shown.

The code keeps slot 0 empty and orders the remaining entries of SpeciesBreakpointsLocal by DrugNumber. It then orders by each entry's priority in breakpointTypeOrder, using int.MaxValue for unknown types, and finally by Host. breakpointTypeOrder is probably a dictionary keyed by string. If so, calling ContainsKey with a null BreakpointType throws ArgumentNullException instead of returning false. That means a single untyped breakpoint aborts the whole ordering and the loop that follows it.

I'll coalesce BreakpointType to an empty string for both the lookup and the indexer. That keeps the existing expression intact and sends null types down the same int.MaxValue path as unrecognised types. An explicit null check with its own branch would behave the same but make the lambda longer. One thing needs a look: if breakpointTypeOrder ever contains an empty-string key, null types would take that key's rank. A test should pin down that a null BreakpointType neither throws nor disturbs slot 0, and that it lands after known types within its drug, still ordered by Host.